In the reef list controller's scene-unload handler, the code that remembers the selected reef goes through a cryptically named local and a throwaway index variable. It works, but it is hard to read. I want this bit rewritten to be clearer while behaving exactly as before.

When the scene unloads, onSceneUnloaded checks whether m_filteredReefElementsReferenceList has any entries. If it does, it takes the element at m_scrollTargetIdx, looks up that reef's position in the full list with getIndexOfReef on its reefID, and stores the result in the static M_STARTING_SELECTED_IDX so the selection survives a reload. Then it unsubscribes itself from SceneManager.sceneUnloaded. The logic is fine. The trouble is readability: the Hungarian-style "tReef" and the temporary "tIdx", which is used only once, make a three-step dance out of a plain assignment.

I'll rename the element to targetReef, which mirrors m_scrollTargetIdx, and assign the lookup result straight to the static field. The Count > 0 guard stays, and so does the unsubscribe. There is no change in behaviour, so existing tests on restoring the selection across a scene reload should pass untouched. No other file needs to change.